The shared-texture utility that wraps an externally shared GPU handle as a Vulkan-backed image no longer builds. Its calls to the GpuImage constructor, to PhysicalDeviceDetails.FindMemoryTypeIndex and to GpuMemory.TryAllocate pass named arguments whose names match none of those members' parameters. The Semaphore type name also appears to resolve ambiguously. The file should compile against the current Vulkan wrapper and engine APIs, with every argument going to the same parameter position as before and the runtime behaviour of texture import unchanged. Other call sites across the engine are being brought into line the same way.

The utility builds a GpuImage around an imported Vulkan image, then picks a device-local memory type and imports the shared memory through GpuMemory.TryAllocate. Each call mixes named and positional arguments. The names in use (aspectFlags, mipLevels, samples, currentImageAccess, currentPipelineTaskInfo, handleType, prefereSmallerMemoryCost, canBeDeviceMemory, tryToAllocateInDeviceMemory, isNonSpecificImageMemory, requirementsMemoryTypeBits) do not match the declared parameter names, so the compiler rejects them. Going by the GpuMemory and TextureLoader call sites, the real names are ones like mipsCount, sampleCount, isImage, isDedicatedAllocation and memoryTypeBits.

I'll rename each argument to its declared parameter and keep every value where it sits. That means imageAspectFlags, mipsCount, sampleCount, currentImageAccessMask, currentImageStageMask and externalMemoryHandleTypeFlags for the GpuImage constructor. It means typeFilter, requireExactMemoryType and throwExceptionWhenNotFound for FindMemoryTypeIndex, and isImage, isDedicatedAllocation and memoryTypeBits for TryAllocate. Dropping the names and going fully positional would also compile, but it would hide which boolean is which. Here the names carry real meaning: the import is an image and a dedicated allocation, and a missing memory type should throw. Every call also has positional arguments after named ones. C# accepts that only when each named argument is already in its own position, so keeping the original order is required, not just tidier.

The old names suggested different meanings from the real ones. Take tryToAllocateInDeviceMemory: true, which actually lands on isImage, or canBeDeviceMemory: true, which lands on throwExceptionWhenNotFound. I must not "fix" the values to fit what the old labels implied. The aim is the same binding with correct labels. For Semaphore, I'll add an alias to Telrabex.Vulkan.Semaphore. The bare name probably collides with System.Threading.Semaphore through an imported or implicit namespace. An alias settles it without qualifying every use.

The main check is that the project compiles. Beyond that, a test should import a shared handle and confirm that the resulting GpuImage has the expected format, one mip level, single-sample count and dedicated-allocation flag. It should also confirm that a failed import still returns null from TryAllocate and goes through the existing error path. The other files are being updated for the same renames, so I'll probably also search for any remaining callers that still use the old argument names.